The Server Explorer has a casino games folder, but it offers no reports, so operators cannot see or manage casino games there. They need a "Games list" with one row per game table and wallet. Each row should show the game's category, the wallet's currency, its sessions count and its game bank. Opening a row should edit that game's settings for the row's wallet and save them, and settings that would break autoplay or reel timing should be refused. Resetting a game's machines should be offered only for lobby games, and a full reset should empty the game bank.

Today the casino games folder builds its report tree from an empty array; its comment only says that descriptors go into that list. There is no method id for fetching the casino games, so nothing can load rows. The settings side already seems to exist: a `GameSettingsViewModelFactory`, a settings repository with `GetCasinoGameSettings`, and probably the reset machinery behind `RESET_GAME_MACHINES`. What is missing is a list that joins them together and lets an operator reach them from the explorer.

I plan to add a `CasinoGamesDescriptor` to the folder. It loads through a new `GET_CASINO_GAMES` method id into `CasinoGamesReport` rows, uses an empty filter, and makes `EditGameAction` the default action, with `ResetSlotGameAction` next to it. Each row combines three sources. The first is the game config, which gives the category and the options. The second is the per-table config and stats, which give the wallet, the sessions count and the bank. The third is the wallet-type dictionary, which turns the wallet into a currency code. The sessions count should look and sort like a link, but it does not open an explorer object. So I will move `Value`, `IsEnabled`, `CompareTo` and `ToString` out of `ExplorerLink` into a general `LinkValue` base class. `ExplorerLink` will then pass `isEnabled && guid != null` down to that base. I prefer this to copying the comparison logic into a second class, or to faking an explorer link that has no guid, because the guid rule only makes sense for explorer links.

Several edge cases need care. A table with no sessions count, like "Red" in the fixture, must still load. The reset should be offered only when the game's config options include `MachineLobby`, probably together with `RoomLobby`. So roulette, which has no options, must not open the reset form at all. When parsing the settings, the list editors for maximum spins and limits should drop entries that are not numbers. An empty list is fine while its autoplay limit is unchecked, but it must fail validation once the limit is checked. An empty maximum-spins list should also fail. A negative minimum reel spin time should fail, and zero should pass.

The fake server fixture needs more data. It needs `GamesConfigOptions` ids, a `DYID_WALLET_TYPES` dictionary that maps the wallet to USD, a `TGamesConfig` with slots and roulette in a "Slots" category, two config-and-stats tables, and full settings for "Lucky 7", including payout values and autoplay limits.

The tests should lock down the following. First, loading through the folder's own descriptor gives a "Lucky 7" row with category "Slots", currency "USD" and an enabled sessions link of 3. Second, the factory builds the settings from that row's guid and wallet. After the view model loads, it shows payout 95, double-up on, spins "10,20" and an enabled single-win limit of "100". Third, after changing payout to 90, spins to "5,x,50" and total loss limits to an enabled "200", a save reads back as 90, "5,50", enabled and "200". A separate test walks through the validation cases one by one.

For the reset, the test calls the action on "Red" and checks that no `ResetSlotGameForm` opens. Then it calls the action on "Lucky 7", picks the last radio button, which is presumably the "all machines" choice, and clicks "Reset". The reset completes asynchronously, so the test reloads the games and polls until the bank is zero, with a bounded number of tries. Only then does it assert.